In the custom form submission admin controller, the views cannot be found because the view path built from MelveVoPlugin.SystemName is not a valid plugin view location. The edit and delete actions also log activity under older constant keywords. The submission admin pages should load their own views, and edits and deletes should be recorded under the plugin's current activity log types.

Today `ViewsPath` builds "{MelveVoPlugin.SystemName}/Areas/Admin/Views/{viewName}". That is a relative name with no "~/Plugins/" root, so Razor probably looks in the host's view folders and misses the plugin's files. It also ties the controller to the `MelveVoPlugin` type and not to `CustomFormsDefaults`, which the logger now uses for its system name. I'll root the path explicitly under "~/Plugins/{CustomFormsDefaults.SystemName}/Areas/Admin/Views/". This keeps the existing folder layout. The sibling `CustomFormController` uses `CustomFormsDefaults.ViewsPath` with a subfolder instead, and switching to that would mean checking that the submission views live where that constant points, so I'll leave that for later.

The edit and delete actions call `LogActivityAsync` with `CustomActivityLogTypesDefaults.SystemKeywordCFSEdited` and `SystemKeywordCFSDeleted`. I'm moving them to `ActivityLogTypeCustom.EditSubmission` and `DeleteSubmission`. I still need to confirm those are installed as activity log types and that `LogActivityAsync` accepts them. A test should render the List view successfully and check that editing or deleting a submission writes an activity log entry of the matching type.